Sending to an instrument on the HTTrack instruments form works for a newly typed number, but not reliably for one already stored. The client can pick up an empty or leftover user or instrument instead of what was typed. When sending fails, nothing tells the user why. Sending should always target the typed number, and any failure should be shown on the form.

The send handler calls SaveUser first, and the client that runs next reads currentInstrument. Today SaveUser only sets currentInstrument when it creates an entry for a new number. When the typed number matches an existing instrument, it just updates DeviceName and leaves currentInstrument as it was. That is null, or an instrument from an earlier save. currentUser behaves the same way in the branch that handles a stored user. On top of that, the form only resets currentUser at load, not currentInstrument, and the empty catch around the send hides whatever goes wrong. So a repeat send simply does nothing visible.

I'd rather make SaveUser the one place that decides the current user and instrument than have the send handler look the number up again. I'll set currentUser when the stored user is handled and currentInstrument when an existing instrument is updated, and reset currentInstrument to null at load. The catch will take the exception and put its Message in labMessages. I'll also update the comment above SaveUser so it says the current instrument is always set.

A test should send to a stored number after a session that set a different instrument, and check that the client gets the typed one. A forced failure should put its message in labMessages.